The SmartServiceWebview page uses vague local names. The field holding the service id passed to the constructor is called `item`, and the shared menu tap recognizer has a leading underscore, as if it were a field. Sibling pages have the same problem with names like `tap`, `tap2` and `dev`. Rename these so each says what it holds, with no change in behaviour, so the pages are easier to read and maintain.

In this page the constructor stores its `id` argument in a field named `item`. On every appearance the page passes that field to `CallWebView`, and the comment there already calls it "the item set in the constructor". The value is the service identifier that decides which URL the webview loads, so I am renaming the field to `serviceId` and rewording the comment to match. The local `_menuGesture` is also misleading. The underscore prefix usually marks a field, but it is a local recognizer shared by `menuIconAr` and `menuIconEn`. I am renaming it to `menuGesture`. `backGesture` already reads well and stays as it is.

This is rename-only, so nothing else in the file should change. The recognizers go on the same four icons, the tap handler still sets `App.myMatserDetailPage.IsPresented`, and `CallWebView` gets the same value at the same moment. Other pages get the same treatment for consistency: `tap`/`tap2` become `menuTap`/`backTap`, and `dev` becomes `typeNames`. The only risk is a missed reference to `item` elsewhere in this partial class, and the compiler will catch that. No new test is needed. A build plus a check that menu, back and service loading still behave the same on both the English and Arabic headers is enough.